When an existing content entry is updated, its title and description are rewritten but its data type stays as it was, so the stored entry goes stale. Separately, if encoding a content file fails, the file stays open and locked. Both should behave correctly.

In the update branch, when the content node `cinfo` already exists, I rewrite the `title` and `description` children from the incoming content, but I leave the `datatype` attribute alone. Any change to `content.DataType` is lost on save. The fix is to assign `cinfo.Attributes["datatype"].Value` from `content.DataType` next to the other field updates. This assumes an existing node always carries that attribute, which the creation path probably ensures; I should check that, because a missing attribute would throw a null reference.

In the loading code, I open a FileStream and call `Encode(fs)` before `fs.Close()`. If `Encode` throws, the outer `catch (Exception)` swallows the error and the stream is never closed, so the file handle leaks. I will wrap the encode call in try/finally rather than restructure the outer catch, which keeps its existing behaviour. Tests should check that a changed data type persists after update, and that a file is no longer locked after a failed encode.